getNumber only finds transferred calls for agent extension 2001, so every other agent gets nothing back when a call is transferred to them. Each agent should get the lead of the call transferred to their own Vicidial user. The test should prove this for an arbitrary agent.

The controller's getNumber path puts "2001" into extno and matches vicidial_list.User against that one value. It looks for auto calls with status xfer or CLOSER. Any agent whose Vicidial login differs never sees their transferred lead. The fix reads the caller's ViciUser through UserAuthentication.getleaddata for myclass.Userid and uses that instead. I'm also wrapping it in SqlText, because the value now comes from data rather than a literal and is concatenated into the query. Switching to a parameterised query would be cleaner, but this query is built as a string like the code around it, so I'm keeping that form. It still needs a check that getleaddata always returns a row, or an agent with no staff record will throw.

The test currently writes '2001' into vicidial_list and passes only because of the hardcoding. I'll rename it. It sets the agent's staff.viciuser to a unique tag and inserts the vicidial_list row with that tag as user. Then it sets up a call and asserts the expected outcome through getNumber. This pins down that the lookup follows the agent's own Vicidial user and not a fixed extension.